For IfcCurveBoundedPlane entities, the converted data gets an empty base point, axis and reference direction, because the basis surface placement is never applied. Parsing errors in the use-data, face and coordinate routines are also only printed to the console, and partial results are returned. Planes should carry their real placement, and failures should reach the caller.

In the IfcCurveBoundedPlane branch I create a fresh PointDir, assign it to useData.BasePoint, and copy its Axis and RefDirection into useData. Only after that do I call getIfcUseDataPoint with BasisSurfaceID, and its return value overwrites the local pointDir. If that function builds or returns a different object, useData keeps the empty one, and Axis and RefDirection were copied before anything filled them in. That ordering is the bug. The fix is to resolve the basis surface into pointDir first, then assign BasePoint, Axis and RefDirection from the result. I'm keeping the existing helper rather than duplicating its logic inline.

Separately, three catch blocks write ex.Message to the console and fall through to return a half-built useData, useFace or useCordinates. Callers can't tell good data from bad, and that is probably how this plane bug went unnoticed. I'll keep the log line and add a bare throw so the original stack trace survives. Callers of these methods still need a look, since some may now see exceptions they never handled. A test should check that a curve-bounded plane's BasePoint, Axis and RefDirection match its basis surface placement, and that malformed input now raises an exception.